When coins change for a continent other than the one currently selected, the new total is saved under the selected continent's entry instead. After a restart, one continent loses its coins and another gets the wrong balance. Each continent's saved coins should follow the continent whose coins changed.

The two coin-changing methods already take a continentsID and update that continent's total. But SaveCoins(double) ignores that and writes through CurrentSelectedContinentID to cMasterPrefs.Instance.SaveContinentCoins. When the two IDs match, nothing looks wrong. When they differ, the saved value goes to the wrong continent. That can probably happen when coins change from the map or from another region's progress. I'll make SaveCoins take the ContinentID explicitly and use it for both the index and the save call. Both callers pass along the continentsID they already have. I could instead switch CurrentSelectedContinentID around each save, but that couples saving to UI selection state and is easy to break.

When the changed continent is the selected one, the outcome is the same as before. The continentName local stays as it is. Any other caller of SaveCoins still needs a look so it can supply its continent. A test should change coins for a continent, restart from saved prefs, and check that the continent's cash key, such as PLAYER_CONTINENT_KEY_CASH0, holds the new total. It should also check that no other continent's saved cash has changed.